Several local names in the building tower code say something other than what they hold. In the laser tower update, the slow-down strength and the recharge interval are stored in variables named as if they were damage and speed. The teleport tower does the same with its teleport range and recharge time. The blood plate's target picker is named as if it chose the closest enemy, but it actually chooses the enemy with the fewest attackers. Please rename these so each name matches what the value or method does. Behavior must stay exactly as it is.

In the laser tower update, `_damageScale` gets `footprintFadeTime` at every level and `_speedScale` gets 1 at every level. The timer `_laserChargerTimer` grows until it reaches `_speedScale`. When it has and enemies are in the radius, each laser calls `SlowDown(enemy, _damageScale, _speedScale)`. So the first value is a slow-down amount and the second is the recharge interval. Neither is damage or speed. The teleport update reuses the same two names. `_speedScale` is 9 at every level and acts as both the recharge gate and the restore-time argument to `Teleport`. `_damageScale` takes 0.55, 0.65, 0.75 or 0.85 depending on the level, and the code's own comment says those are the teleport range from the C-branch tables.

The cause is copy-paste naming. Both methods seem to be built from a shared template with damage and speed locals, and the comments already have to explain the mismatch. The same goes for `AttackOnClosestFromUnits`. Its comment says "Despite the name" it picks the enemy with the fewest attackers, keeping the first in list order on a tie. A name that needs a disclaimer is a bug waiting to happen.

I'll rename per method instead of picking one shared pair of names. The laser locals become `_slowDownPercents` and `_rechargeTime`. The teleport locals become `_teleportRange` and `_rechargeTime`. The two methods pass different things in the first slot, so sharing a name would repeat the current problem. `_rechargeTime` fits both, since in each method it gates `_laserChargerTimer`. The method becomes `AttackLeastAttackedFromUnits`, and its locals become `_leastAttackedUnit` and `_fewestAttackers` in place of `_closestUnit` and `_count`. Once the name says it, the "Despite the name" comment goes away. I'll keep the note that the pick is by attacker count, not distance, and that ties go to the first in list order. I'm leaving `_laserChargerTimer` alone. It's shared between the two updates and the comment explains why that's fine. `footprintFadeTime` is also outside this rename, though feeding it into a slow-down percentage probably deserves its own look later.

Edge cases to check: every reference inside each switch arm has to be renamed, or an old name would fail to compile. These are plain locals scoped to each method, so reusing `_rechargeTime` in both methods doesn't collide. The initial values must stay as they are: 0 and 1 for the laser locals, 0 and 0 for the teleport locals. The `<` and `>=` comparisons against the timer don't change. The picker still starts its minimum at 99999 and still uses a strict `<`, so ties behave as before.

The method is private and both blood plate attack paths call it, so both call sites need the new name. I should search the project for any other uses of the old name, such as reflection or string references. There probably aren't any, but I'll confirm. The comments in both tower methods need updating to use the new variable names and to call the `Teleport` arguments range and restore time.

No behavior changes, so tests should pin down what already happens. The laser tower still fires only once the timer reaches 1 and enemies are present, and passes `footprintFadeTime` and 1 to `SlowDown`. The teleport tower waits 9 and passes a range that depends on the level, from 0.55 up to 0.85. The blood plate picks the enemy with the fewest attackers, and on a tie the first in list order.